Opening a description file and saving it again does not give back what was read. The custom notification flag is read from a different key than the one it is saved under, so a saved "true" comes back as false. The language pack version is never read, so it is lost on re-save. Every UPDATER value should survive an open/save round trip unchanged.

When the UPDATER section is parsed, each field is read with Ini.IniReadValue. CustomNotifications is read from "customnotify", yet a comment in the parser says UpdaterSettings.ToString writes "customnotification". A file this tool saves therefore reloads with the flag off. LanguagePackVersion is not read at all, although the new tests expect it to load as "1.2" and a save-as to match the source text exactly. That probably means the writer already emits a "languagepackversion" key. I have not confirmed this, and the writer still needs a look.

The fix belongs in the reader. I will read "customnotification", which matches the writer and therefore the files this tool produces. I will also add a read of "languagepackversion" next to language. I will not change the writer to use "customnotify", because that would break files already saved. A missing key still reads as "", so the flag stays false in that case. The round-trip test should pin down CustomNotifications being true, LanguagePackVersion being "1.2", and a save-as producing text identical to the sample.